The window and door configurator (059) and the steps configurator (132) refer to enum members in the common library that do not exist yet. Examples are a one-inch nominal measurement, a hexadecimal fraction tolerance, an MRU-contents cache stage, PK folder kinds such as Glass, MuntinGrid, Spacer and Tube, and an Unchanged or Undefined change choice. Because of this they do not build against it. I want the library to accept every name those screens use. Existing members and their numeric values must stay exactly as they are, because stored and exchanged data depends on them.

Today the common library's enums already collect names that individual screens ask for. The measurement enum maps SAE to Imperial and Millimetre to Metric and ends at Double = 151. The fraction tolerance enum has In16ths, Sixty4ths and ThirtySecondsOver = 4. The cache stage enum's highest value is ClassAddedToCache = 0x40, and MRU and MRULoading both alias MRUPreLoad. The PK folder enum pairs 059's test-harness names with the folder kinds. The change-choice enum aliases None, NoChanges and UserChoice to NoChange. Configurators 059 and 132 use further names that none of these enums have, so their code cannot compile. The same gap exists in enums in other namespaces, such as the quotation, data, business logic and render control enums, and those need the same treatment.

For each missing name I first decide whether it means something the enum already has. Hexadecimal is the same as Sixteen, and Unchanged is the same as NoChange, so I make those aliases rather than new values. Aliases keep comparisons and persisted numbers consistent. Names with no existing counterpart get fresh values appended at the end: One_Inch_Nominal at 152, MRUContents at 0x80 (the next bit after 0x40, in case the stages are combined), the six PK folder kinds at 16 through 21, and Undefined at 3. I append rather than insert so that no existing member shifts. I still need to confirm that 16–21 and 3 are not already taken further up in their enums, since a collision would silently merge two meanings.

Aliases carry some risk. Enum.GetName and ToString may return either name for a shared value. Any switch that lists both an alias and its target as separate case labels will fail to compile, so I should look for such switches in 059 and 132. Tests should pin down four things: each new member's numeric value, that each alias equals its target, that no new value coincides with an existing one unintentionally, and that the old members keep their previous values.